The median helpers in the utility code are cluttered with explicit casts to float, double and decimal on values that probably already have those types. The casts add noise to what should be simple arithmetic, and the IDE flags them as redundant, which buries warnings that matter. The same kind of unneeded cast shows up elsewhere in the mobile fragments. I want these median routines cleaned up so they read plainly. Every overload must return exactly the same result as today for both even-length and odd-length input.

Each median overload follows the same pattern. It branches on array.Length % 2. For an even count it adds the two middle elements and divides by 2.0f, 2.0d or 2.0m. For an odd count it returns the element at array.Length / 2. In the float, double and decimal versions, each element is cast to the return type before it is added or returned. If the array already holds that type, which the matching return types and divisor literals suggest, the casts do nothing. The compiler treats them as identity conversions, and the analyzer marks them redundant.

I want to drop the casts and leave the expressions otherwise alone. The main risk is an overload whose element type is not the return type, for example an integer array feeding a float median. In that case removing the cast changes the addition. It would happen in integer arithmetic and only then be promoted for the division, which could overflow for large values. The odd branch would still compile through implicit widening, so the compiler would not catch it. Before editing, I need to check the parameter type of each of the six overloads and keep the cast anywhere the element type differs. A blanket find-and-replace is not safe here.

The branch structure, the Length % 2 test, the index math and the divisor literals all stay as they are. For same-typed inputs the results should be bit-identical, because the compiler emits the same operations whether or not the cast is written. The same cleanup is being applied in the Droid fragments: the double-through-decimal hop on the map centre coordinates, the int cast on the colour lookup, and the ILogger cast before LogProperties. Those depend on the declared types of those members, and each one is checked on the same terms.

Tests should pin down the median of an odd-length array, an even-length array, and a single element for each numeric type. At least one even case should use values whose average is non-integral, for example two middle elements that sum to an odd number, so the result is checked to be exact.